When no PDF output path is configured, each of the four reports produced when the system processes an alta should open in its own visible window. Nothing currently checks this, so a regression that hides the reports or merges them into one window could go unnoticed.

The test class already starts the system through `sistema.Arranca`. It drives the desktop with `Programa.Xdotool` and waits on conditions with `Programa.Espera`, but no test covers the case where no PDF path is given. I want a test that starts the system with `Sistema.Alta` (a fresh NIF from `Sistema.NuevoNif` and today's date) together with `Sistema.Atr01`. It should then check that four report windows appear.

I count visible top-level windows whose name is empty, using xdotool search with `--onlyvisible`, `--maxdepth 1` and the name pattern `^$`. I take that count before starting, because the report windows are probably untitled. I then wait until the count is at least four higher. I use "at least" rather than "exactly" so that other untitled windows opening at the same time do not break the test. The `using` block disposes the system afterwards, which should close the windows.